Reading over the DeviceAsys USB‑I2C adapter does nothing today. The read routine sets up a transfer but never talks to the device, yet it reports success, so callers get an untouched input buffer and no error. I want it to really read the requested number of bytes into the caller's buffer and to report a read failure when fewer bytes come back.

Right now the read path builds an i2c_tran with Data of 255 bytes and wCount of 0. It computes the 8‑bit address with Byte.Parse(Convert.ToString(i2cAddress << 1)) but throws the result away. It allocates nDevCnt, overwrites it with devasysDevice, frees it and returns I2C_COMM_SUCCESS. DAPI_ReadI2c is never called, so input_buffer never changes. Anything built on top of it, such as the system config read that fills the chip id and power values, gets whatever the buffer already held.

The fix is to store the shifted address in bySlvDevAddr and set wCount to expecting_bytes. Then I call usbi2cio.DAPI_ReadI2c with the device handle and the transfer by ref. If the returned count differs from wCount, I return I2C_COMM_READFAIL, because a partial buffer is no better than none. Otherwise I copy expecting_bytes bytes out of i2c_tran.Data into input_buffer. The free has to happen on both the early-return path and the normal path. Because Data is 255 bytes, expecting_bytes has to stay at or below that. A test should pin down two things: a full read fills input_buffer with the device's bytes and returns success, and a short count returns I2C_COMM_READFAIL.